The map pin drawing no longer builds now that the project is moving off Meadworks onto the Cyribex library and some enums have been renamed. Pins should still show localized labels, and markers the player hid should still draw dimmed.

This loop builds a KitMapPin for each planned pin. It resolves a sprite, localizes the pin name through Localization.instance (or keeps empty names and unlocalized names as they are), and tints the pin with Dimmed when its Shown state is MarkerShown.HiddenByChoice. Along with the move to Cyribex, the MarkerShown member this code names is now Hidden, so HiddenByChoice no longer resolves. The bare Localization name is probably also ambiguous now, likely because a namespace or type called Localization is reachable from ZalraRia.Cairn.Runtime.

I want to keep the behaviour exactly the same. So I qualify the game's class as global::Localization instead of adding a using alias that later imports could break again. I also switch the tint check to MarkerShown.Hidden. I still need to check that Hidden means the same thing the old member did and is not a wider state. If it is wider, pins hidden for other reasons would dim too. A test should confirm that hidden pins get Dimmed, visible ones get white, and empty or null names pass through unchanged.